The legendary battle axe count is saved under a key with a stray trailing space in all three slots, unlike every other weapon key. Saves, loads and slot deletion should all agree on the plain key name, so the count survives and gets cleaned up.

The slot 3 save routine writes the count with PlayerPrefs.SetInt("Slot3LegendaryBattleAxeInt ", …). The trailing space makes it a separate PlayerPrefs entry from "Slot3LegendaryBattleAxeInt". The comment above it explains this quirk instead of fixing it. Slots 1 and 2 have the same trailing space in both their save and load calls. Those pairs happen to match each other, but they do not match the naming every sibling key uses. Anything that uses the plain name, such as a delete routine or a HasKey check, misses the real entry.

I'll drop the space rather than keep the odd key and document it. That means fixing the save calls for all three slots and the Slot1 and Slot2 loads, and removing the comment that treats the space as intentional. The Slot3 load and each slot's delete code still need a look to confirm they use the plain key. Saves written under the old spaced key will read back as 0.

Tests should check two things. A LegendaryBattleAxeInt of 4 should survive a save and a Continue in a fresh run. After saving slot 3, PlayerPrefs.HasKey("Slot3LegendaryBattleAxeInt") should be true, and deleting the slot should remove that key.